Invoices and their line items cannot be extended by subclassing today. All of their database-mapped state, including keys, stored columns and read-only virtual columns, sits in fields that only the base class can reach. A derived invoice or invoice line therefore cannot read or adjust that state directly. It probably also does not round-trip correctly through the persistence layer when the runtime type is the subclass. We want derived invoice and invoice-line types to see and work with the same mapped fields as the base types, so that specialised behaviour can be built on top without copying them.

The invoice business object declares every persisted value as a private field carrying a `Column` or `VirtualColumn` attribute, with `id` additionally marked `Key`. Examples are `approvalStatus`, `companyId`, `currencyId`, `total`, `twinfieldPeriod` and the various "...ByEmail" and "...ByFullName" lookups. The invoice line object follows the same pattern. Its composite key is the `id` field mapped to `Position` plus `invoiceId`, and alongside those it has fields such as `price`, `quantity`, `taxRate` and the read-back `invoicePosition`. Mixed in with these are fields that carry no column attribute: `attributes`, `currency`, `deliveryLocationsWithSpecificPermissions`, `items`, `supplier`, `relatedDocuments`, `statusComments`, `filter` and `args` on the invoice, and `attributes` and `invoice` on the line. Judging by their types, these are lazily loaded companions or working state rather than stored values.

Because the mapped fields are private, a derived class cannot touch them. That alone blocks specialised invoice types from adjusting, say, `taxOverride` or `notes` without going through public properties that may have side effects. There is probably a second problem too. If the mapping layer discovers columns by reflecting over the runtime type's non-public instance fields, private fields declared on a base class are not returned for a derived type. A subclass would then appear to have no key and no columns. That needs a look in the mapper, but it would explain why subclassing is not just inconvenient but broken.

I am widening exactly the attributed fields to protected and leaving the unattributed ones private. The mapped fields are the object's persisted state, which is what a subclass and the mapper both need to see. The lazy collections and cached related objects should keep being reached through whatever properties load them, so their private visibility stays. I am not going to make the fields public or add protected accessor properties for each one. Public fields would bypass every property on the public surface. A property per column would double the size of an already long field list, and the mapper keys off the field attributes anyway, not off properties.

There are some edge cases. Any existing derived type that declares its own field named `id`, `total`, `date` or similar would now hide a visible inherited member and draw a compiler warning, so derived classes in the solution need checking. If either class is sealed, protected members trigger a warning and gain nothing, so I need to confirm neither is. The invoice line maps `Position` twice: once as the `Key` on `id`, and once as a `VirtualColumn` on `invoicePosition`, which is documented as zero for a line that was never saved. That double mapping must keep behaving the same once both are visible to a subclass.

Other files change alongside these. The two classes follow the same field-per-column convention, and the rest of the business layer probably does as well, so other objects may get the same treatment for consistency. Any code that relied on these fields being unreachable, for instance through reflection restricted to declared members, should be reviewed.

A test should define a minimal subclass of the invoice and of the invoice line, then load and save an instance through the normal data path. It should check that the key, a plain column such as `Total` and a virtual column such as `SupplierName` are populated and written back. It should also check that a line keeps its `InvoiceId` and `Position` key. Another test should confirm that the base types behave exactly as before.